HubNotifier writes its own SQL for the failure-alert marks and the outgoing-message retry queue. Every other piece of hub data access lives in HubRepository, so the notifier is the one class that has to know table layouts, the UTC text format used in comparisons, and how to open connections. It also takes the database as an extra constructor dependency. Move this persistence behind the repository so the notifier deals only with when and what to send. Behaviour must stay exactly as it is: the same dedup window, queue lifetime, retry pauses and delivery outcomes.

Today HubNotifier opens HubDatabase connections directly and runs Dapper statements in five places. A successful report deletes the job's rows from failure_alerts. TakeFailureAsync does an INSERT … ON CONFLICT DO UPDATE on the alert key that only overwrites when last_sent_utc is before now minus FailureRepeat, and the row count tells it whether to announce. RetryQueuedAsync first deletes outgoing messages older than QueueLifetime or whose recipient no longer exists. It then selects up to 100 due messages for enabled recipients, ordered by id. After each attempt it either postpones the message (attempts + 1, new next time, last error) or deletes it. Sending to recipients inserts a RetryLater result as a new queued row with attempts = 1. The notifier also carries a private Text helper for the fixed-width "O" UTC string and a private QueuedMessage class.

Nothing here is wrong in terms of behaviour. The problem is where the code lives. Query text, column names and the timestamp encoding now exist in two classes, and the notifier needs a HubDatabase only for this. If the stored format or schema changes, someone has to remember this second place.

My plan is to give HubRepository one method per operation. ClearFailureAlertsAsync and TakeFailureAlertAsync cover the alerts. QueueMessageAsync, DropStaleMessagesAsync, GetDueMessagesAsync, PostponeMessageAsync and DeleteMessageAsync cover the queue. Each one opens its own connection, the same way the notifier does now. I could instead let the repository hand out a connection and keep the SQL in the notifier, but that is the coupling I am trying to remove.

For the failure mark, I considered having the repository read the clock itself, since it already has a TimeProvider. I'll keep the time decisions in the notifier instead. The notifier computes now, passes now and now − FailureRepeat as the border, and passes now − QueueLifetime to the drop. That keeps the policy constants next to the code that uses them, and the repository only stores data. The comparison stays strictly less than, so a mark taken exactly at the border still blocks a repeat. The repository's doc comment should say "at or after border" to match.

Some details have to survive the move. ClearFailureAlertsAsync must keep the `job_name IS @Job` comparison so a null job name still matches. Enqueueing must still turn HubChannel into its code through ChannelNames.Code, because the repository method takes the enum. The retry loop must call GetUtcNow afresh for the postpone time rather than reuse the earlier now. QueuedMessage moves to the shared model file as a public class so the repository can return it, with the same property names the SQL aliases map to. The drop count still comes back so the warning can log it. Once all of this moves, the Globalization and Dapper usings, the database parameter, and the private Text and QueuedMessage go away. Anything that constructs HubNotifier has to drop its database argument; the test helper TestHub and ReportEventNotificationTests need this, and probably DI registration too, which still needs a look.

For tests, the existing notification tests should pass unchanged once the constructor is adjusted. They should also cover these cases: the same failure repeated within the window is sent once, and again after FailureRepeat; a success clears the marks so the next failure is sent at once; a RetryLater send is queued and later delivered; messages past QueueLifetime or to removed recipients are dropped; disabled recipients' messages are neither sent nor dropped.